The Insert menu for service agreement templates can only pull in a few sections from a client's personal plan: achieved and ended goals, by domain or top level. Staff also need goal portions, sub-goals, user fields, the narrative, domain-grouped items, techniques, notes, documents, personal budget and billing rate, so that agreements can reflect the whole plan.

The section type enum stops at EndedGoals = 51, and TemplateRules maps only the achieved and ended goal types, domain and top level, to SaSectionKind.Plan. Every other value falls through to Structure. So there is no way to name the other plan sections, and if one existed it would be classed as Structure. I'm adding values 60 to 80 in one contiguous block, with a short comment on how Insert groups them on screen: structure, narrative, life domain, flat and money. Leaving a gap after 51 keeps them apart from the existing values. Because the block is contiguous, TemplateRules can classify it with one range check from GoalPortion through BillingRate instead of listing twenty-one values. The catch is that any later value must go after BillingRate, or the range must be updated.

Stored templates probably persist these integers, so existing numbers must not move. The Insert UI and the code that renders each section still need to handle the new values. A test should assert that every value from GoalPortion to BillingRate maps to Plan, and that a Structure type just outside the range still maps to Structure.